The WorldTides client is fixed to the live service address, so tests cannot point it at a local fake server. Also, a reply whose shape differs from what is expected can throw errors other than a JSON parse error. Those escape the fetch instead of coming back as the friendly "Couldn't parse" result. Tests need to be able to redirect the client, and every malformed reply should be reported cleanly.

Today WorldTidesService holds its address in a private const Endpoint. Nothing outside the class can change it, so a test cannot send the fetch to a stub server and feed it crafted replies. The fetch catches TaskCanceledException, HttpRequestException and JsonException. But reading a JsonElement of the wrong kind, for example calling a getter on a string where a number is expected, throws InvalidOperationException, and parsing can throw FormatException. Neither is caught now, so a malformed reply escapes the fetch. I am turning Endpoint into an internal static property with a setter, defaulting to the same address. That keeps it hidden from the public API while test code can still reach it, probably through InternalsVisibleTo, which still needs a look. The NOAA and weather services get the same treatment.

For the catch I am using a filter over JsonException, InvalidOperationException and FormatException rather than catching every Exception, so real bugs still show up. The two existing handlers for the network and the timeout stay as they are. Tests should check several things against a stub endpoint: a good reply parses, a reply with wrong field types gives the "Couldn't parse WorldTides response." error, and a timeout gives "Request timed out." Each test should put the endpoint back afterwards.